On the stock reduction (write-off) form, the stock check misses a case. When a product's first line is added with a quantity larger than the stock in the selected warehouse, the line is accepted. Only later lines for the same product are checked.

A rejected line from the add button should show a readable error message. Today that failure is not handled there.

Once lines exist, the user should not be able to switch the warehouse. This applies whether lines are added by hand or by import.

Quantities edited in the grid should count toward later stock checks. Without these fixes, users can list more than is actually in stock.

In `addTetelToTheList`, the check against `Keszletek` for the selected `cbRaktar` warehouse only runs when `selejtezendoOsszmennyisegek` already has an entry for the product. A first line for a product therefore skips the check, even if its quantity exceeds the stock. I want the check to run every time, using 0 as the already-listed total when the product has no entry yet. Adding a key check around the lookup keeps the existing comparison: stock < listed + new throws, and reaching the stock exactly passes. The `keszletetfigyel` flag still bypasses the check entirely.

Because the check now fires on first lines too, the exception matters more. `btnTermekHozzaadasa_Click` calls `selectTermek(null)` without any handler. The exception probably escapes the event handler unhandled. I'll wrap the call and show the exception message through `MainWindow.HibaUzenet`, with a short prefix saying the line could not be added. The comment says nothing has changed at the point of the throw, so no rollback is needed.

The stock check depends on the selected warehouse. Changing the warehouse after lines exist would make the listed totals meaningless. So in the `finally` block I set `cbRaktar.Enabled` to whether `tetelek` is empty. The import loop adds lines through the same method, so it also needs to disable `cbRaktar` after each successful add. Re-enabling the combo when lines are deleted probably needs a look in the delete handler.

The totals dictionary also goes stale when a quantity is edited directly in the grid. `dgwTetelek_CellValueChanged` is currently empty. There I'll clear `selejtezendoOsszmennyisegek` and rebuild it by summing `Mennyiseg` per `Termek` over `tetelek`. Rebuilding is simpler and less fragile than applying deltas. It does not validate the edited value against stock; it only keeps later checks correct.

Tests should cover these cases:
- With stock 5 and an empty list, adding 6 throws and adding 5 passes.
- After a grid edit, the next add sees the edited total.
- The warehouse combo is disabled once any line exists.